Once the player reaches the last level in the level table and keeps gaining experience, the automatic level-up check still raises their level. The level goes beyond what the game defines. Experience-driven levelling should stop at the table's top level, the same cap the level-up button in settings already respects.

The level check looks up the GameLevelItemDataScript whose Level equals stats.Level in GameWorldManager.GameLevelItemList. If it finds one and stats.Experience is at least that item's Experience, it increments the level, deducts the experience and plays the level-up sound. Nothing stops it at the final entry. If the table has an item for the top level, the player can step past it, and the lookup for the next pass then finds nothing. I'll add the condition stats.Level < GameLevelItemList.Count, which matches the cap the settings level-up button uses, so both paths agree. This assumes levels are numbered from 1 up to Count with no gaps, which is probably true of the installed level data.

At the cap, experience is no longer deducted. It keeps building and no sound plays. A test should push a player at the top level past that level's Experience threshold and check that Level stays put while levels below the cap still advance and deduct as before.